The setup tool misbehaves in several ways. When the model opens successfully, the user is left on a bare screen instead of being guided through setup, and a stale upload alert can stay visible. A fatal connection error on the socket is never shown, so the user doesn't learn the link is gone. The periodic path-map poll can throw when there is no current unit group, and it asks only for count data, not both maps. The main window also needs to build against the model's current update-type and relay-check names.

Several separate problems meet in this window's code-behind, so I'll take them one at a time. The first is the branch that runs when the model opens. Today it only collapses GroundPlane and sets advancedControl.modelOpen. Nothing appears in its place, so the user faces an empty area with no next step. I want that branch to hide uploadAlertControl, show modalCanvas and the wizard, and call wizard.OpenWizard(). Hiding the alert matters because a leftover upload alert would otherwise sit on the same modal layer as the wizard. The failure branch, which explains why opening failed, stays as it is.

Second, the model's enum names have probably moved on, and this file still uses the old ones. RelayConfigDialog_DialogClosedEvent passes VIRTUAL_BLACKFIN_SELECTION_CHANGED to groundPlaneViewModel and GUI_POSE_UPDATED to countsViewModel. The relay check compares against RELAY_CHECK_RESULT.RULES_OK. The menu bar code elsewhere is already moving from Counter/Pro/XL to IP/RELAY/UNSUPPORTED, so I'll align here too. Closing the relay dialog can change anything in the group's rules, so MODEL_UPDATE_TYPE.GENERAL is the honest signal for both view models rather than a narrower one. The relay check becomes a comparison against PASS. I still need to confirm those members exist in PeopleCounterModelMain with the meaning I expect, especially that PASS means the same as the old "rules OK".

Third, a fatal connection error goes unreported. I'll add conPoint_ConnectionErrorEvent, matching the DeviceMaster<Packet> error signature. It is raised on a socket thread, so it must not touch controls directly. I'll marshal the work with Dispatcher.BeginInvoke using the existing ConnectionErrorEventDeletegate (the name is misspelled, but it is the one in use), as ConnectionControl already does. Only ConnectionErrorType.FATAL acts. It shows modalCanvas and connectionControl and calls setConnectionFailedState with the error string. Non-fatal errors do nothing here, because the rest of the code probably treats them as recoverable. I could call Invoke instead, but that would block the socket thread on the UI, which I don't want. The handler also needs to be subscribed wherever conPoint's other events are wired, and I still need to check that spot.

Fourth, the round-robin poll in the timer. It does last_req %= AllVirtualBlackfins.Count before checking whether CurrentVirtualBlackfinGroup is null, so a null group throws. I'll move the modulo inside the existing null/Master check, just before the index is used, and drop the comment that described the throw. A zero count with a non-null master would still fault on the modulo, and that needs a look. The request itself also changes from RTCCMapType.CAN_COUNT to RTCCMapType.BOTH, so each poll fetches both maps for the chosen unit. The index still advances and the timestamp still resets after the block, as the trailing comment says.

Other files move with this. The menu bar switch takes the new backboard names. MakeSerialConnection now builds the SerialPort inside its try block, so a bad port name lands in the same handling as a failed open. A Settings class holds the unit-of-measurement preference.

For tests, I want the following pinned down:
- A successful model open shows the wizard and collapses the upload alert.
- A FATAL error, raised off the UI thread, leaves the connection control visible in the failed state, and a non-fatal error changes nothing.
- The timer tick with a null group does not throw.
- With three units, requests go to indices 0, 1, 2, 0, each asking for BOTH.
- Closing the relay dialog sends GENERAL to both view models.